The hand-maintained protobuf serializer for the debug competition and rank messages has fallen out of step with the current enum types. It still refers to old member names for `common.CompetitionTeam`, `structure.BattleRank` and `structure.ArenaType`, so the project does not build. A couple of list-reading calls also no longer resolve to a single `Read` overload. The serializer should compile against the current enum names and produce exactly the same wire format as before: the same integer values and the same default-value omission. This matters because clients and servers must keep exchanging these messages unchanged.

Right now the `Write` and `Read` methods for `DbgResJoinCompetitionRoom`, `DbgResRankChange` and the message carrying `arenaType` map each enum member to a fixed integer and back with explicit switch statements. For `CompetitionTeam`, the value 0 is the "nothing" team and 1 through 3 are the other members. For `BattleRank`, values 0 through 14 map to a block rank and fourteen levels. For `ArenaType`, values 0 through 2 map to three arena kinds. The writer skips the field entirely when the value equals the member bound to 0, and the reader throws an enum exception for any integer outside the known cases.

The enum types now use different member names. The team members are `TEAM_NONE`, `TEAM_BLUE`, `TEAM_RED` and `TEAM_ALL`. The ranks run from `BATTLE_RANK_F` through `BATTLE_RANK_A` and then `BATTLE_RANK_S1` to `BATTLE_RANK_S9`. The arena types are `ARENA_TYPE_RANK`, `ARENA_TYPE_ENJOY` and `ARENA_TYPE_COMPETITION`. Every case label that uses an old name fails to compile. The sibling serializer parts show the same kind of rename for `CompeMatchingEventInfo.EventType`, `BattleEvent.Type`, `BattlePlayerStatus` and `BattleMatchingType`, so this is one sweep across the class rather than a single stray type.

The integers on the wire must not move. I pair each new name with the integer its old counterpart held, in positional order. Team 0 becomes `TEAM_NONE`, rank 0 becomes `BATTLE_RANK_F` and rank 14 becomes `BATTLE_RANK_S9`, arena 0 becomes `ARENA_TYPE_RANK`, and so on. I could replace the switches with a plain `(int)` cast. The explicit tables are the established pattern throughout this class, though, and they keep the ThrowEnumException behaviour for unknown values. So I keep them and only change the names. The default-skip guard has to name the member bound to 0. For arenas that is now `ARENA_TYPE_RANK`, which means a rank-arena value is omitted from the stream rather than written out. That matches the old behaviour for value 0, just under a new name.

The second problem is in the repeated-field readers. `Read(null, b)` is used for `CompeMemberProfile` lists and `UserMedalInfo` lists, and with many `Read` overloads taking reference-type first arguments, a bare `null` is probably ambiguous. I cast the null to the element type, as in `(common.CompeMemberProfile)null` and `(structure.UserMedalInfo)null`, which pins the overload without changing behaviour. Other call sites in the class that pass a bare null probably need the same treatment, so I will search for them.

There are a few edge cases. The reader's local for the team field is named `c3` while the writer's is `c4`, and the reader's assignment chain casts `c3` back to the enum type before storing it. I leave that flow alone. Any other serializer part that switches on these three enums, including other messages that embed `BattleRank` or `ArenaType`, needs the same renaming. The renames in the sibling parts should be checked for the same positional mapping. I also need to confirm that the enum definitions assign the integers in that order, since the mapping relies on it.

A test should round-trip every member of each enum through its message and assert both the restored value and the raw varint written. That pins, for example, `TEAM_RED` to 2, `BATTLE_RANK_S9` to 14 and `ARENA_TYPE_COMPETITION` to 2. It should also check that the zero member produces no field header at all, and that reading an out-of-range integer still throws. A list test with several `CompeMemberProfile` and `UserMedalInfo` items would confirm that the cast overload reads each sub-item correctly.